After an item is used successfully (watering the pot, turning something on with the remote, the "ちょきーん！" cut, the "くっついた！" hole and the "ぴっ！" press), the item cursor disappears but the game still treats the item as held. Later clicks can act as if it is still in hand. Once an item has done its job, the player should be back to an empty hand. Separately, plain objects that carry their own face, message and sound settings always play the same generic click sound and never their own sound. Each object should play the sound it is set up with.

In clickChk, each successful item branch does the same things. It tells the target about the item, calls itemStateCheck on nowEnquipObj or updates saveData, plays a sound, shows a charWnd line, and in most cases hides itemCur's SpriteRenderer. None of these branches touches nowEquip, so the equipped index survives the use. The cursor looks empty while the click logic, which probably branches on nowEquip, still sees the old item. That mismatch is the bug.

The fix I want is to set nowEquip to -1 right where each branch finishes with the item, next to hiding the cursor, or next to itemStateCheck in the remote branch. I am taking -1 to be the no-item value, but I still need to check that against the other places that clear or test nowEquip. Clearing it inside itemStateCheck or useItem instead would move the reset away from the click that consumed the item. It would also affect the failure paths, where the player keeps the item after a wrong use, such as the "はりがねでがっちりー。" and "ちっちゃい穴。" replies. Those else branches should keep nowEquip as it is. For the "ぴっ！" case the reset has to come before changeState(5), so that state 5 waits on a plain click with nothing held.

For the generic object branch, the code already reads se, face and msg from faceMsgSe into cashint, cashfacetype and cashstring. It uses the face and message but hard-codes startSe(1). Passing cashint is the obvious correction. One thing still needs a look: every faceMsgSe.se value set in the scenes must be a number that soundEffect actually has a clip for, or those objects will start playing a wrong or missing sound.

A test should use each of these items successfully, then click an object that reacts differently with and without an item, and check that it gives the empty-hand response. It should also check that a failed use still leaves the item equipped, and that a faceMsgSe object plays its configured se rather than sound 1.